The BACnet window test drives the plug-in object directly. It builds the sample application string, calls launch, synchronize, documentation and compile one after another, and even rebuilds the application-points XML itself. So it checks our own wiring of the plug-in, not the path FX Builder's host actually takes through its bacnet verb. It also never covers running the fast map of hardware points while a property cell is still being edited. The test should run the real host verb on the sample and still show that the linked Analog Value ends up synchronized, documented and compiled.

Today the test creates a fresh BACnetInterop through the Plugin helper for every step, initialized with "AHU Sample", "FX15", "V2_0", "SI" and the data path. It launches the window with the whole .apd text read by Application(). After the window closes it checks the FXItmKey of Obj 2's Prop 85, runs SynchronizeProfile and checks again. It then writes documentation to a temp .doc and compiles with a points string that the Points helper builds from ApPoint elements: Key, Type, and a Reference made of 60 or 20 plus the hex ExportIndex. That helper copies host logic inside the test. If the host's real sequence, initialization values or points format differ, the test still passes while the product is wrong.

The fix is to go through FxBuilderHost.Program.Main with the bacnet verb. I pass the sample .apd, then "-" (probably meaning there is no incoming profile), then output paths for the profile, the documentation and the code. Main should return 0. Then I read the three files. This removes the Plugin, Application and Points helpers and the BACnetInterop using. I could keep the direct calls and add a separate host test, but that keeps the duplicated points logic alive, and it is exactly the part most likely to drift. One test through the verb covers launch, synchronize, document and compile in the order the host chooses.

Because the host writes the profile only after its own synchronize step, I can no longer check the link both before and after synchronizing. I check the written profile once, which is the state that matters to FX Builder. The documentation check becomes a check that the doc file contains nvoSupplyTemp. The compile checks stay the same: the code must be only uppercase hex and must contain the UTF-16 hex of the object's name. They now read from the code file instead of the ref string.

I also want the window scenario to be harder. Before adding the Analog Value, I find the ObjectName property row in grdBACnetProperties, make its value cell current and call BeginEdit. Then I raise a click on the private mnuMapHwPoints item through reflection, since it is a DotNetBar BaseItem with no public handle. The window should stay open, and the rest of the flow must still work: adding from the AV template's context menu, picking nvoSupplyTemp through the selection cell and FXPointFrm, and pressing btnOk. This covers a menu action arriving while a grid cell is still in edit mode. Because the properties grid is now found before that step, I reuse the same variable later for the Present Value row instead of looking it up twice.

For cleanup, the outputs go into a random folder under the temp path, and I delete it recursively at the end, instead of deleting the single temp .doc file. Host.ThrowIfFailed still runs after Main so that failures inside the WhenShown callback are reported. Some names in Host, such as DataPath and WhenShown, do not change.

The test should pin down four things: Main returns 0, the profile file keeps PGeneric_Profile\NVS\NV2 on Present Value of Obj 2, the doc names nvoSupplyTemp, and the code file is pure hex containing the encoded point name. I still need to confirm that the verb accepts "-" in that position. I also need to check that the fast map does not renumber objects, so that the new Analog Value still gets Id 2.